Several names in the code say nothing about what they hold, such as `eventArgs_0`, `AppSettings.dictionary_0` and `AppSettings.string_1`. That makes the forms and settings hard to read and maintain. The transition-effect form and the code that uses transition names should use descriptive names. Behaviour must stay exactly the same, with the same transition list and the same preview lookup.

In `TransEffectForm`, `OnLoad` takes a parameter called `eventArgs_0`. `LoadSettings` fills `clTransValue` from the keys of `AppSettings.dictionary_0`, which maps display names to ffmpeg xfade names. `clTransValue_SelectedIndexChanged` looks up the selected display name in the same dictionary and builds a path to a gif in the `xfades` folder. None of this is wrong. The names just hide what each thing is, so readers have to rely on the doc comment in `AppSettings`. I will rename the dictionary to `TransitionNames` and the parameter to the conventional `e`.

This is a pure rename. I am not adding a wrapper property or a lookup helper, because that would change structure for no gain. The other uses must be renamed together, or the build breaks. `AudioExtractor` converts saved display names with `ContainsKey` and then the indexer. The `OnLoad` and `OnClosed` overrides in the other forms get the same `e` rename. While I am touching these files I will also rename `string_1` to `FullVersion` and update the updater arguments in `MediaFileHelper` to match. The dictionary entries stay as they are, so the list order and the gif names are unchanged. A test can check that the list items match `TransitionNames.Keys` and that the preview path resolves the same as before.